The ribbon has no way to compare two settings files side by side. Users who want to see how two settings files differ, in their values and in the settings only one of them holds, cannot do it from the application. A ribbon action should open a comparison window. Each comparison should get a window of its own, so several can be open at once and each window owns its own dialogs.

The ribbon view model exposes actions such as AssociateSettings, which just invokes a stored delegate. No equivalent exists for comparing settings. The comparison view and its view model already exist in the WPF settings namespace. The view now positions itself relative to its owner, picks up its value column template selectors from the view model, and disposes the view model when it closes. What is missing is an entry point that builds this window and shows it. I add a CompareSettings method that takes the Window behind _userInteraction.Owner as the owner, creates a SettingsComparisonView, and gives it a SettingsComparisonViewModel. The view model is built from the SettingsManagerService obtained from _serviceProvider, the owner, and the service provider.

The interesting choice is the user interaction passed in. Reusing the ribbon's _userInteraction would parent the comparison's dialogs to the main window. So I create a new WpfUserInteraction bound to the view itself, keeping the product name and the existing telemetry. I use Show rather than ShowDialog so comparisons stay modeless and independent. The owner cast can yield null if Owner is not a Window; the window then simply has no owner, which the positioner's CenterOwner should probably tolerate, though that still needs a look. Tests probably pin down the comparison logic through the settings manager rather than the window.